The order-status picker in the DHGate view offers status codes such as C101003_Confirmed and C105002_HaveToCancel. These do not match the statuses DHgate reports for orders today, so users filter or assign by statuses that never come back from the platform. The list should offer DHgate's current order lifecycle: awaiting payment, seller shipment stages, buyer confirmation, trading success or close, complaints, and refund agreements before and after delivery. The preset that assigns the "ready to ship" group should also select the matching shipping-preparation statuses, so that default still picks orders that need action.

Right now the view fills `orderStatuses.ItemsSource` from a hard-coded array of sixteen `DHOrderStatus` members, all named after numeric codes: C101003_Confirmed, C103001_ToBeShipped, C106002_ReturnApproved, and so on. Further down, a preset sets `StatusMode` to `StatusMode.Assign` and fills `SelectStatuses` with three of those codes: C103001_ToBeShipped, C105003_HaveToVoid and C103002_RefundExecution. Both places depend on the old enum members.

The need comes from the status set itself. The order lifecycle we have to model is different from what these codes describe. It runs through waiting for the buyer to pay, paid-but-not-yet-with-DHgate, seller shipping stages (ready, after partial refund, partial, waiting for confirmation), automatic payment past the deadline, buyer confirmation, trading success and close, complaints, and the refund-agreement states before delivery. I am redefining `DHOrderStatus` elsewhere with descriptive members for these states, so this view has to follow. The old names will probably stop compiling, and mapping one to one is not an option because the two sets do not line up.

I could drop the explicit array and bind to `Enum.GetValues`, which the nearby comment about modes hints at. I am keeping an explicit array on purpose. It controls the display order, and it avoids exposing any placeholder or unknown member the enum may carry. The array still lists sixteen entries, now in lifecycle order. For the assign preset, the old "to be shipped / void / refund execution" group becomes the three shipping-preparation states: TheSellerShippedReady, AfterAPartialRefundTheSellerShippedPreparation and SellerShippedPartially. That keeps the intent of selecting orders the seller still has to ship.

Other code probably still references the old C-prefixed members, including serialization of saved settings, converters and display-name resources, and all of it needs a check. Persisted selections that hold old values may fail to load, so that path needs a look too. A test should confirm that every member listed in the picker exists in the enum and round-trips through whatever parses the API status. It should also confirm that the assign preset selects exactly the three shipping-preparation statuses, and that each of them is present in the picker's item source.